The constraint classes identify the attribute a constraint drives (applicability, validity, editability, value setting) in several different ways. This file uses one set of named values, sibling constraint files use another, and new feature code refers to a third. Constraint authors cannot tell which one is canonical, and the duplicates can quietly drift apart. All constraint declarations, starting with the Common Type II trunking system internal constraints, should name these attributes from one shared source. What each constraint checks and which fields it is attached to must stay exactly as it is today.

Each public static method in CommonTypeIITrunkingSystem_Internal carries one or more HostNode attributes. The first argument says which aspect of the target field the method governs, and the second names the field. Today that first argument comes from a Property type: Property.Applicable for most methods, Property.Valid_PrependValue for the zone and channel validity checks, Property.Editable for AffiliationType_Editable, and Property.PassiveValueSetter for AffiliationType_ValueSetter. A sibling constraint file in the same namespace uses AAParamNames.Applicable for the same purpose, and the trunking personality constraints use Property.Applicable and Property.Valid. That is two vocabularies for one concept.

The shared core interface already has a vocabulary that new code is using. The TELTERA node-name constants take their record-set host name from Attri.RECORDSET via BL.Core.Interface. The sensible fix is to point every HostNode declaration at Attri and leave Property and AAParamNames unused by constraints. I considered going the other way and standardising on Property, since this file already uses it. But Attri is what the core layer and new code reference, so converging on it means only one place has to be maintained.

In this file the work is a one-to-one swap. Property.Applicable becomes Attri.APPLICABLE, Property.Valid_PrependValue becomes Attri.VALID_PREPEND_VALUE, Property.Editable becomes Attri.EDITABLE, and Property.PassiveValueSetter becomes Attri.PassiveValueSetter. The last one does not follow the upper-case naming of the others, so I need to confirm that member actually exists under that spelling on Attri. I also have to check that each Attri member resolves to the same underlying key the old constant did. If APPLICABLE or VALID_PREPEND_VALUE carry a different string or enum value, the constraint engine would bind these methods to nothing, or to the wrong behaviour, without any compile error.

The method bodies stay untouched, and so do the field names in the second argument and the ProductCPVersion attributes on the secure-strapping checks. Methods with several HostNode attributes need care, for example ConTrkSysDynRegrIsEnabled with four and ConDynamicSecureClearStrappingIsNotClear with two. Every stacked entry has to move, or one field would keep an old-style key. The two validity methods take an extra string value parameter. Whatever reads VALID_PREPEND_VALUE must still pass that value in, which probably holds if the key value itself is unchanged.

Beyond this file, the same replacement has to be applied in the other Type II trunking system constraints, which use AAParamNames, and in the trunking personality constraints, which also need Property.Valid mapped to Attri.VALID. Any remaining users of Property or AAParamNames in constraint code still need a look. The file may also need a using directive for BL.Core.Interface, depending on what it already imports.

A test should pin down the mapping between host fields and constraint methods. It should reflect over the constraint classes and collect every HostNode's attribute key and field name. The pairs for fields such as TrkSysFeaturesZone_A9717, TRKS_AFFTYPE and TrkSysSecureMultikeyPrivateCallKeySelect_A8757 should match what was registered before. The test should also assert that no HostNode uses a key the constraint engine does not recognise. A behavioural check on the affiliation type pair is worth adding as well: with TRKS_PPSPT false, TRKS_AFFTYPE should still be non-editable and still get its passive value set.